In the subtitle HTML sanitizer, some local variables are named misleadingly. In the tag scanner and the entity scanner, a variable called `length` actually holds a start position. The SAMI parser has the same problem with `id`, `class0` and `cueClass`. This makes the bounds checks hard to read and easy to misjudge. Rename them so each name says what the value is, with no change in behaviour.

In the tag scanner there are two empty-bodied loops. Each one starts with `var length = position` and then tests `position - length < MaxTagName` or `< MaxTagAttribute`. So `length` is really the index where the tag name or the attribute run begins, and the difference is the length consumed so far. The entity branch does the same thing with `var length = position`. It caps the name with `position - length < 32` and rejects one-letter names with `< 2`. Reading `position - length` as a length is confusing. I'm renaming these to `nameStart` and `attributesStart` so the arithmetic reads as "distance from start". Every comparison, bound and return value stays exactly as it is. Only the identifiers change.

The same kind of cleanup applies in the SAMI parser. The second item of each paragraph tuple is the paragraph's HTML, not an id, so it becomes `html`. `class0`, `cueClass` and `cueLabel` describe the class and the track rather than a cue, so they become `className`, `trackName` and `trackLabel`. Since this is a pure rename, no new test is strictly needed. Existing tests should still pass unchanged, for example "<b>" at 0 returning 3, "&lt;" returning 4, "&lt" returning -1, and multi-class labels like "Movie (English)".